The `FloatModifycable` struct only holds whole numbers. Its base, its modifiers and its `Total` are all ints, so a fractional stat such as base 10 with a −3.5 modifier cannot be expressed. It should store fractional values and report a fractional total. Code that works with fractional stats depends on this.

Right now `FloatModifycable` is an int struct under a float name. `baseValue` and `modsValue` are ints, the constructor takes ints, and `Total` returns their int sum. The doc comment even calls this "plain int addition". The name promises floats, though, and any stat that needs fractions gets truncated or can't be built at all. `IntModifycable` sits next to it, so ints are already covered. The fix is to make this struct actually float: both fields, the constructor parameters (the modifier still defaults to 0), and `Total`. I'll also update the comment's example to base 10 with −3.5, which gives 6.5.

Switching the field types is a breaking change for callers. Any place that assigns `Total` to an int, or reads the fields as ints, will stop compiling and needs an explicit cast or a float variable. I'll have to look through every use before deciding where rounding belongs. Int arguments still convert implicitly, so existing constructor calls should keep working. A test should pin that base 10 with modifiers −3.5 returns exactly 6.5 for `Total`, and that the default modifier gives a total equal to the base.